The sword-spin and throw behaviour in the Behaviours namespace does not build against the XNA framework the project targets. In several places a direction is written as a vector difference with `.Normalize()` called on it and the result used as a value, but XNA's `Vector2.Normalize()` normalises in place and returns nothing. These spots need to produce the same unit-length directions through a form that compiles, so the boss's aiming, lock-on, throw indicator and attack knockback directions behave as before. Nothing about the gameplay is meant to change.

The behaviour computes many directions the same way. It takes a difference such as the rendered blade position minus the owner position plus the arc's render offset, or the locked-on player's position minus the blade, and calls `.Normalize()` on the parenthesised result. That value is then assigned to `v2AttackDirectionOverride`, `v2Desired`, `v2Current`, `v2Dir`, `v2Dir2`, `v2DirToPlayer` or `v2DirLocked`. This happens when the sword attack phase is set up, in the per-tick override update, in the lock-on alignment check, in the throw setup and the time-out fallback, in the passive-target step, in the teleport follow-up check, and in the locked shot near the end.

The cause is the API shape. In XNA, `Vector2.Normalize()` as an instance method returns void and changes the variable it is called on. On a temporary it cannot be used as an expression at all, so each of these assignments fails to compile. The same build effort touches other places too: named arguments followed by positional ones, such as `doNetworkUpdate: true`, are being made plain positional elsewhere. So the goal here is source that this toolchain accepts, not new behaviour.

I can see two reasonable fixes. One is XNA's static `Vector2.Normalize(v)`, which returns a new vector. The other is a helper on `Utility`, the class this code already uses elsewhere, for example `Utility.CreateIntMask` in the targeting code. I'll route every site through `Utility.Normalize(...)`. That keeps all vector normalisation in one place, so if zero-length handling ever needs adjusting it changes once and not in a dozen spots. What that helper returns for a zero vector still needs a look before I rely on it. Splitting each expression into a local variable plus an in-place call would also work, but it doubles the line count in code that is already long and gains nothing.

The zero-length case is the edge that matters. The owner and the player can coincide in `v2DirToPlayer`, and the blade can sit exactly on the player in `v2Desired` or in the time-out throw direction. A NaN direction there would break the alignment check, which compares two unit vectors by a distance of 0.1, and it would poison `SwordLockOnDir` and the throw indicator. Whatever the existing expression evaluated to before, the replacement should at least not be worse, and a helper that guards against zero is preferable. The expressions inside the calls stay exactly the same, including operand order, so the signs of the directions are preserved.

Every `.Normalize()` used as a value in this file needs the same treatment, including the duplicated attack-phase setup further down, or the file still won't build. Other behaviours that use the same pattern probably need the same fix, and I should search the project for it. The network-role checks and the `SwordTargetingTimedOut` handling are untouched.

For tests, I want this file and the rest of the Behaviours namespace compiling against XNA. For the helper, a non-zero input should give a unit-length vector pointing the same way as the input. A zero input should give a defined result and never NaN. A behavioural check should confirm that a sword spin still locks on: the blade's outward direction should come within the 0.1 threshold of the line to the player, or else hit the 120-tick limit, and the throw should then travel along the stored lock-on direction.